The editor controls in this project no longer build against the current shared appearance library. The library has renamed the per-attribute font flags, which cover bold, italic, name and size. It has also retired some older property ids, such as the legacy image-background-style id and the font-metrics id.

The editors need to compile again and behave exactly as before. A partially specified font appearance should still fall back to the control's appearance one attribute at a time. The control should still auto-size when the image background style or the font on an appearance changes.

In this file, one routine builds a set of requested appearance properties and passes it to ResolveAppearance. The set is FontData, the four individual font flags (FontDataBold, FontDataItalic, FontDataName, FontDataSizeInPoints), Image and ImageBackgroundStyle. ResolveRemainingFontSettings then goes through the font flags in a fixed order: bold, italic, size, name. For each flag that is still requested but not yet set on appData, it calls ResolveControlAppearance with only that flag and then clears the bit from requestedProps. The property-change handler calls AutoSizeControl when the image background style changes. It checks for this in two places. The first uses FindPropId on the change info, and the second compares PropId directly on the sub-object notification path. Both places accept either ImageBackgroundStyleOld or ImageBackgroundStyle.

The problem is that the appearance API these controls depend on has moved on. The per-attribute font flags are now FontBold, FontItalic, FontName and FontSize. The old ImageBackgroundStyleOld id, and FontMetrics in a sibling control, are probably gone or obsolete. I still need to confirm the exact state of the library enums before relying on that. Either way, this code refers to names that no longer match.

I'll do a straight rename and not restructure anything. One option the code suggests is to request only FontData and drop the per-attribute bits. I won't do that, because the per-attribute fallback is the whole point of ResolveRemainingFontSettings. It lets an appearance that only sets bold still take the control appearance's name and size. Collapsing to FontData would lose that. I also won't add local aliases that map old names to new ones. That would hide the real API and invite drift. For the image background style, I'll drop the legacy id from both autosize checks rather than map it to something. ImageBackgroundStyle stays as the id that triggers the resize.

Some things must not change. The order of the checks in ResolveRemainingFontSettings stays bold, italic, size, name. Each block still clears its own bit from requestedProps, and the Image block above them is untouched. FontData is still requested alongside the individual flags. On the sub-object path, the `is AppearancePropIds` guard must stay before the cast. Once only one id is compared, the extra parentheses around the two alternatives go away, but the guard remains. If PropId is some other type, the code must still skip autosizing rather than throw.

The same rename has to happen in the other editors. In the spin editor, both the font-creation request and its own remaining-font resolution use the same flags. The SpinButtonDisplayStyle references there now need full qualification as Infragistics.Win.SpinButtonDisplayStyle, probably because the bare name has become ambiguous in that namespace. In another control, the autosize checks that look at FontMetrics reduce to FontData alone. I'll search the whole project for every FontData* flag and each retired prop id, since further files almost certainly use them too.

Tests should pin down the following. The project builds. An appearance that sets only bold produces a font whose name and size come from the control appearance. Changing ImageBackgroundStyle on the control's appearance triggers AutoSizeControl. So does changing it through a sub-object appearance notification. Changing font data still resizes the controls that autosize on FontData.